Two item data problems need fixing. Asking for the in-stock item list (mode 2 of getItems) does not work: the query built for that mode fails instead of listing the items that still have remaining quantity in store. Also, when a new item is saved, with or without a price, its bidding flag is lost because it is never written to the table. Users need the stock-filtered list when picking items, and bidding items have to keep that mark from the moment they are created.

In getItems, each mode appends a tail to a shared base query. Mode 1 adds "WHERE itemenable ORDER BY itemid", and the default adds only an ORDER BY. So the base text must end after its FROM and any joins, with room for a clause to follow. Mode 2 appends "t JOIN LATERAL (...) t1 on t.itemid = t1.sd_itemid". That bare "t" is meant as an alias for the item table, but it lands after whatever the base query already says. The base probably joins tb_item to the sell-type table, since the returned items carry itemselltypename. If so, the stray "t" is either a syntax error or an alias on the wrong relation, and t.itemid would not resolve to the item table in either case. Either way, mode 2 is broken, while modes 0, 1 and -1 keep working because they never use the alias.

I'll remove the alias and let the join condition use plain itemid against t1.sd_itemid. The lateral subquery exposes only sd_itemid, so the unqualified itemid can only bind to the item row. I still need to check that no other table in the base query has a column named itemid, or the reference becomes ambiguous. I'm not adding an alias to the base query itself. Every other mode shares that text, and renaming there would touch every mode at once. Fixing only the mode-2 tail is the narrower change. The subquery keeps its GROUP BY on sd_itemid, so an item with several stock rows still joins to exactly one t1 row and appears once. The condition sd_itemremainingquantity > 0 stays as it is, so items whose stock rows are all zero are still left out.

The second problem is in insertwithprice and insertwithoutprice. Their column lists go straight from itemstt20 to warning, so itembidding is never inserted. Whatever the form sets for bidding is dropped, and the row gets the column default. The fix is to add itembidding to both column lists, with a matching @itembidding in both VALUES lists, placed in the same slot so columns and values stay aligned. Dapper binds parameters from the tb_item properties by name. I still need to confirm that tb_item has an itembidding property and that its type fits the database column. If it doesn't, the insert fails on the missing parameter. Any update path for items should probably be checked for the same omission, though here I'm only touching the two inserts.

Neither method's return value changes. In insertwithprice, the CTE still inserts the item, takes its itemid from RETURNING, and inserts the price row from it. In insertwithoutprice, Execute still returns the affected-row count and not the id, as its comment says. That is a separate oddity, and I'm leaving it alone here.

For tests, the existing getItems fixture inserts three items with different itemenable values. I'll give only the enabled item a tb_storedetal row with remaining quantity 5, then assert that getItems(2), filtered to the test code prefix, returns exactly that one item code. That covers both the query working again and the item appearing only once. The existing assertions for modes -1, 0 and 1 should keep passing unchanged, which confirms the base query wasn't disturbed.

A second test should insert an item with itembidding set through each insert method, read the row back, and check that the value persisted. For insertwithprice, it should also check that the tb_itemprice row still points at the new itemid.